An object bound to a request with Require is meant to hold one reference only until it is destroyed. Once the request finishes, destroyed bound objects are no longer released, so the request never reads as unused and is never cleaned up. Checking whether a request is unused should account for them.

Today Request owns a private UpdateRequires. It walks m_Requires and, for each entry that compares equal to null (Unity's check for a destroyed object), calls Release once and removes the entry. When the list empties it becomes null, so checkRequires turns false and the scan stops. The scan probably runs only from Request's own update path. A finished request is no longer updated, so a bound object destroyed after that point keeps its reference forever, and IsUnused, which only compares the count against 0, never returns true.

I'll move the scan into Reference as a protected method next to the count and m_Requires, and have IsUnused run it whenever m_Requires is non-null before testing m_RefCount <= 0. Two other routes are worse. Keeping finished requests in the update loop costs work on every tick. Overriding IsUnused in Request would need it to be virtual. Request keeps checkRequires, and its existing call sites still need a look to confirm they reach the inherited method. A test should bind an object, finish the request, destroy the object, and expect IsUnused to become true. It should also check that a separate Retain still keeps the request in use, and that several destroyed objects each release exactly once.